In survival mode the match ends as soon as either team's lives add up to zero, even when that team has no players at all. For example, a match where everyone is on one team ends right away. Game over should only trigger when a team that actually has players runs out of lives.

Right now the method sums `lives` per team over `scoreBoardEntries` into `t0` and `t1`. It then calls `inGameTimeManager.GameOverEvents()` whenever `t0 == 0 || t1 == 0`. An empty team sums to zero in exactly the same way as a team whose players are all out. So an unpopulated team, or one whose entries haven't been added yet, is read as eliminated and the game ends early.

I'll count entries per team alongside the lives sum, in the same loop. Game over then requires that team to have at least one entry and zero lives. I prefer this to a special case for solo-team matches because it states the real rule directly. Entries whose team is neither 0 nor 1 still count toward neither team. If both teams are empty, the game does not end at all. Tests should cover three cases: one empty team with lives remaining on the other (no game over), a populated team at zero lives (game over), and both teams with lives left.